The PLC data type enums, FunctionConnectionDataTypes and PlcOpenSimpleDataTypes, spell their members inconsistently: mostly mixed case such as Int, DInt, UDInt, LReal, Time and String, but REAL is all caps. The complex type is called COMPLEXDATATYPE. None of this matches the IEC/PLCopen names that ItemChoiceType1 and the generated Structured Text use. Every member should carry the standard PLCopen name (BYTE, INT, DINT, TIME, STRING and so on), and the complex type should be called derived. Then the enums line up one-to-one with the PLCopen elements, and code and tests that refer to them read the way PLC programmers expect.

The factory's switch translates each FunctionConnectionDataTypes member into the matching ItemChoiceType1 element: Byte becomes BYTE, DInt becomes DINT, COMPLEXDATATYPE becomes derived, and so on. Anything unmapped falls back to the enum's default member rather than throwing. Only REAL already reads the same on both sides. Every other case needs a mental translation from mixed case to the PLCopen spelling, and the odd one out, COMPLEXDATATYPE against derived, hides that it is the PLCopen "derived" element. PlcOpenSimpleDataTypes has the same problem: the variable helpers compare against Time and String, while the new helper and rule tests are written against TIME, STRING, LTIME and the other standard names.

I am renaming the enum members to the exact ItemChoiceType1 spellings. I am not keeping the old names and adding aliases or a lookup table, because the whole point is that each case maps a name to the identical name. With matching names, a missed case in the switch is easy to spot, and the mapping could later be checked by name. In this file the work is mechanical: each case label takes the new member name, and the return values stay as they are. The variable-building helper's TIME and STRING comparisons, and any other references to the old names elsewhere in the solution, must follow, or the build breaks. What still needs a look is whether either enum is stored or exchanged by member name, for example in saved project files or serialized DTOs. If it is, renaming silently breaks loading existing data, and the old names would have to stay accepted on read. Numeric values probably stay unchanged if only names change, but I should confirm that no explicit values or ordering depend on the old layout.

A test should pin that every FunctionConnectionDataTypes member maps to the ItemChoiceType1 element of the same name, with derived mapping to derived. The rule tests already pin the PlcOpenSimpleDataTypes conversions, declaration prefixes and .NET types for BOOL, INT, TIME, STRING and the unmapped LTIME.